The test's table of menu items and their permission keys still lists the timing/plan menu entry (tsmiTiming mapped to "PlanSet"). That entry is no longer a menu item governed by a permission, so the table needs to drop it and stay in step with the real menu.

In the elvelia.Tests fixture, an array of pairs maps each menu item name to its permission key, for example tsmiRemote to "PcwinCmd" and tsmiPCTiming to "PCTiming". The tsmiTiming/"PlanSet" pair sits on the same row as tsmiRemote. I take it the plan-timing menu entry no longer belongs to the permission-controlled set. If so, a test that looks up or checks tsmiTiming will fail, or it will assert a mapping the product no longer has. I still need to confirm that in the menu code.

The smallest correct fix is to delete only that pair and leave tsmiRemote and the other mappings as they are. I should not keep the entry and mark it as expected-missing, because that would hide real drift between the test and the menu. Nothing else in this file appears to depend on the pair, but I should search for any count or index into the array that assumes its old length. After this, the test should confirm that every remaining menu item still maps to its expected permission key, and that tsmiPCTiming is unaffected.